The SMS history routine in the entry form, SmsHistData, names its SQL text `str1` and its command object `str`. Calling a SqlCommand "str" makes readers take it for a string and slows anyone reviewing or changing the insert into SmsData. Give these locals names that say what they hold, with the routine behaving exactly as it does now.

SmsHistData builds an insert into SmsData with parameters @Compid, @SendData and @SendMobNo. It opens GlobalClassSqlSev.Sqlcon if its state reads "Closed", binds the branch id, the message and the mobile number (passing DBNull.Value when either is null), and calls ExecuteNonQuery. The only problem is naming. `str1` holds the SQL and `str` holds a SqlCommand, so the names read backwards, and `str` in particular suggests a string. I'll rename them to insertSql and smsCommand. That is a purely local rename inside the method, so no callers or other files need to change.

I'm deliberately not touching anything else in this change. That includes the string comparison on connection state, the undisposed command and the parameter binding. Folding those in would turn a no-risk readability edit into a behaviour change. The existing comment says assigning "" to SmsMsg and SmsMob only changes the local parameters. I keep it, because that remains true and still warns readers. There is no new behaviour to test. A quick check that an SMS send still writes the same SmsData row is enough to confirm nothing shifted.